The wallet-recharge browser requests in PlayTogether set their binding type with the `BrowserPageBindType.MultiPage` value. That does not match the `BindingType` enum the interprocess event now expects. These spots need to build cleanly again and still open the charge page in multi-page mode.

In three places, when a request fails for lack of balance, the code raises a browser event. Each one carries the `CHARGE_MYWALLET` symbol, the `WebPageConst.Charge` URL and `BindingType = BrowserPageBindType.MultiPage`. The `BindingType` property on the interprocess event is typed as the nested `BindingType` enum in `ServiceApi.InterProcess`. That enum has only `None` today, so no multi-page value exists there to assign. I am adding `MultiPage = 2` to that enum and switching all three sites to `BindingType.MultiPage`. The explicit 2 probably keeps the meaning the raw integer 2 had in the PKHeadLine caller, which now casts `(BindingType)2`.

I prefer the named member over copying that cast, because it keeps the call sites readable. I still need to check that `BindingType` resolves to the enum here and is not shadowed by the property name. The `SymbolParam` change to `object` should still accept the string from `ToString()`. A test should check that the raised event carries binding value 2 and the charge URL.